Tween completion callbacks across the codebase are wrapped in explicit delegate construction, such as wrapping OnTweenComplete in a new Action of AbstractTween, and that forces a System import just for the wrapping. This is noisy and inconsistent with idiomatic C#. The tween setup in TutorialIntroLast should read cleanly without the redundant wrapper or the unused import.

In OnEnable, TutorialIntroLast builds a tween on myPanel that moves it to a fixed local position over 0.4 seconds. It passes OnTweenComplete to onComplete by explicitly constructing an Action of AbstractTween. That explicit construction is the only reason the file imports System. C# converts a method group to a matching delegate type implicitly, so passing this.OnTweenComplete directly gives the same delegate with the same target and method. Behaviour stays the same, and autoRemoveOnComplete is still set to false.

I am doing the same cleanup in the other tween and Postmaster subscriber call sites so the codebase stays consistent. Once the wrapper is gone I can drop the using System line, but only after checking that nothing else in the file needs System. If onComplete were overloaded for several delegate types, the method group could become ambiguous, so the file needs to compile cleanly. A quick check that the panel tween still fires OnTweenComplete is enough.